Several getters in RoleSystem store a value in a local variable and return it on the next line. This adds noise without adding meaning. Each should return its expression directly. Behaviour, including which list or item callers get back, must stay exactly as it is.

GetHeroDatas assigns the result of m_PlayerRoleData.HeroData.GetDatas() to ret and returns it. The weapon getter puts roleHeroData.GeWeaponItem() into pItemData and returns it. The daily target quest check computes (flag & lastReceived) > 0 into result, with a blank line before the return. None of these locals is read again, so they are only clutter. Returning the expression inline is the smallest edit and leaves evaluation order and results unchanged. I am keeping the odd name GeWeaponItem as it is, because renaming it would reach into other code.

The null early-return before the weapon call stays. So does the comment about ParamID being -1, which reads as every bit set, and it still sits right above the return. The same cleanup fits other classes, such as the snapshot-list getters in GameObjectSystem and C_GameObjMgr, and they still copy their values into a new list. The existing tests only need to keep passing.